Interface methods that take ref or out parameters do not work through the AOP proxies. When a service is wrapped in aspects, a call such as TryDivide(7, 2, out var quotient) goes through the proxy and the interceptor chain to the real target. The value the target writes into the out parameter never reaches the caller, and the generated IL is probably not even valid for such signatures. Both directions need to work. The caller's incoming ref values should reach the target, and any value the target assigns should come back to the caller, even through nested aspects.

The invoker in this file emits IL that takes the target (arg 1) and the object array of arguments (arg 2). For each parameter it loads the array element and unboxes it if ParameterType.IsValueType, then does a callvirt on _methodInfo. For a parameter typed int&, IsValueType is false, so the code passes a plain object reference where the method expects a managed pointer. That IL is wrong. Nothing the callee writes goes back into the array either. On the proxy side, which builds the array, a byref argument is not boxed but stored as if the pointer itself were an object reference. Nothing copies results back after _invokeMethodInfo returns.

My fix is to handle IsByRef first in the invoker. I take GetElementType() and declare a local of that type. I unbox_any the element into the local with stloc, then pass ldloca. After the call, a second loop walks the parameters. For each byref local it stores the value back into the array: ldloc, box if the local's type is a value type, then stelem_ref. I keep the locals in an array indexed by parameter position so that the write-back loop knows which slots need it. Unbox_any on a reference element type acts as a castclass, so ref string parameters work the same way. For out parameters the incoming element may be null. For a value type that would throw on unbox, but the proxy always fills the slot by copying the current value of the caller's variable (ldobj then box), so it is never null there.

The proxy has to change in step. It loads the byref argument's value with ldobj before boxing. After the invoke it copies each byref slot back through the pointer with unbox_any and stobj. My test puts an out int method on a shared Calculator and applies two aspects. It should check that TryDivide(7, 2, out q) returns true and that q is 3, which pins down the round trip through nested proxies.